Parts handed out by the repository (a new part, query results, a lookup by GUID or by row id) always come back as plain `Part` objects, even when the row belongs to a table with a richer part type, such as the valve actuator map. Each way of getting a part should yield the same, properly typed object, so callers get consistent results.

Right now each entry point builds its part directly with `new Part(this, row)`: `NewPart` after `table.NewRow()`, the query through `table.Select(filter)`, `FindPart(Guid)` scanning `table.Rows`, and `FindPart(int)` through `m_database.GetRow`. So the type of object a caller gets is fixed at four separate sites. `ValveActuatorMapEntry` now takes the repository and the row, and its rows are meant to be read as parts too. That probably means rows from that table should come back as entries wherever they are fetched. Patching each site with its own check would repeat the decision four times. Instead I'll route all four through one `CreatePartFromRow(row)` factory in the class, so the choice of type lives in one place.

The existing guards stay as they are. `NewPart` still throws `TableNotFound` for an unknown type. A missing table still gives empty `PartQueryResults`. `FindPart(int)` still returns null for a missing row, and `FindPart(Guid)` returns null when nothing matches. Other code that still calls `new Part` directly needs a look. Tests should check that a valve actuator map row reached through the query, `FindPart(Guid)` and `FindPart(int)` gives the same kind of object, and that ordinary part tables still give plain parts.